The requisition-item job picker builds its job list view from inside the background loading worker. That creates a WPF collection view off the UI thread, which can throw cross-thread errors or leave the bound grid in a bad state. The list should be prepared in the background but shown to the UI only once loading has finished, and loading errors should still be reported to the user.

Right now the DoWork handler wraps jobListAll in a ListCheckedItemWithCommandsViewModel<UI_Job> and at once assigns this.JobList = new ListCollectionView(jobList). It then goes on reading counter values and filling in per-job data on the worker thread. A ListCollectionView takes on the dispatcher of the thread that creates it, and JobList is presumably data-bound. Creating it on the worker, and changing the items behind it while bindings may already see it, is the root problem. The completed handler treats any non-null e.Result as an error and only then falls through to filter() if JobList was set.

My fix is to keep building the view-model list in the worker but not touch JobList there. At the end of DoWork I return the list through e.Result. In the completed handler, which runs on the UI thread, I first check whether e.Result is a UserMsgException and show it. Otherwise, if e.Result is non-null, I create the ListCollectionView from it and then call filter(). I check the type, not plain null, because e.Result now carries either an error or the list. The early returns in DoWork, such as on cancellation, probably leave e.Result null, so no view is built. I considered marshalling the assignment through the dispatcher from inside DoWork, but handing the result back through the worker is the cleaner fit. A test should confirm that JobList is created on the UI thread after completion, that filtering runs against it, and that an error result still shows the message and leaves JobList alone.